Link cards in the player come up half-wired. A card's background never takes the colour its design colour names, so every link card looks the same whatever colour it is given. The title and the address have no editor anyone can reach: nothing over them takes the pointer, the title is not placed in its container, and the edit fields are not laid out over the texts they edit. A card should show its colour like a sticky does, with its title in the top half and its address in the bottom half. Hovering either should show its border, and a click should open a field to edit that text.

Today `Card` takes the card's "Background" child as a plain `UnityEngine.UI.Image`, underlays it, stretches the `smartUrlEditUI`, and hangs the colour picker under the card's foot, hidden. Nothing touches the `title`, `titleContainer` or `link` fields, or the editors that `smartUrlEditUI` holds. Separately, the installer loop runs `Stylables` only for `StickyEntity`, `SmartUrlLoader` and `SmartUrlInputField`. A `SmartUrlUI` never reaches it, so the card's background never gets the graphic that paints the "normal" colour of its style.

The colour problem has two parts. The card's background is a `Stylable`, so `Card` should look it up as one and leave the `Image` to `Stylables`, which adds it and underlays it. `Stylables` reads a `stylables` array off the owner, and a card probably has no such field of its own, since its installer binds the stylables under it. So for a `SmartUrlUI` owner I collect them with `GetComponentsInChildren<Stylable>(true)` and keep the field read for the others. I add `SmartUrlUI` to the owner filter; the `is` test should also cover the image card, which `Card` already treats as a `SmartUrlUI` through `card is SmartUrlImage`. One thing still needs a look: whether anything else under a card, such as the picker's toggles, carries a `Stylable` that would now get a background it shouldn't. I also need to confirm that `Wiring.Add` copes if the Background object already has an `Image`.

For the texts, I write one helper, `Editor`, and call it for both texts instead of wiring each one inline. The title and the address need the same treatment and differ only in the field name on the edit UI, the holder, the text and the vertical band. The holder and the editor are stretched and then anchored across the card's width between the given fractions of its height: 0.5 to 1 for the title in its container, 0 to 0.5 for the link. The title is first parented into `titleContainer` and stretched there.

Inside an `EditSmartUrlContent`, the editor should show the card's own text rather than a copy. So I destroy its `contentText` object and point `contentText` at the card's text. The `hoverContainer` gets a clear `Image` so it has something for the pointer to hit. The `hoverBorderImage` and the `placeholderText` stop taking raycasts, so hovering isn't blocked by them, and the border starts disabled so it shows only on hover. The `inputField` moves under the `editContainer`. The hover container, border, edit container, input and placeholder are all stretched, and the edit container starts inactive until a click opens it.

A few edge cases. `DestroyImmediate` on `contentText` has to run before the field is reassigned, and it must never hit the card's title or link, which it shouldn't as long as the editor's own text is a separate object. The colour picker wiring stays as it was, as does `HitBox` with its image-card flag. The header comment also needs updating to list the link card's title and address editors among the things that are clicked. The other file's comment on the status tooltip changes alongside, but it is unrelated wording.

A test should build a card and a link image card and check the following. The title sits under `titleContainer`. The title's holder and editor span 0.5 to 1 and the link's span 0 to 0.5. Each editor's `contentText` is the card's own text. The hover container has a clear `Image` that takes raycasts, while the border and placeholder don't, and the border is disabled. The input is under an inactive edit container. Finally, the card's background `Stylable` ends up with an `Image` coloured by its style.